Two problems in the dialog helper. First, when the caller waits for the user and the user never answers within the five-minute limit, the method returns whatever result value it happens to hold, so a timeout can look like a real answer. It should return false on timeout. Second, tab-separated data where a later line has more columns than the first line fails with an index error, and the user only sees a partial form. Every column should get its proper width, whichever line it first appears on.

When WaitforUserResponse is set and ui exists, the code calls ui.SyncObject.WaitOne(300000) and ignores its return value. After a timeout it goes on and returns the result the same way as after a real response. WaitOne returns false when it times out, so I check that and return false right away. Treating a missing answer as a negative answer is the clear choice for a caller. The ui == null branch after it stays as it is. I'm not sure a timed-out form needs extra cleanup, and that still needs a look.

In the table parsing, maxLength is only added to while dataList.Count == 1, so the first line decides the number of columns. Any later line with more cells makes maxLength[j] go out of range, the catch logs it, and the form is partial. I'll make the check j >= maxLength.Count, so a new column's width is added the first time any line reaches it. Lines with fewer columns still only update the entries they have, and the first line behaves as before. A test should feed ragged rows where a later line is wider and check every column width, and check that a wait that times out returns false.